Pasting cut functions more than once duplicates them with the same UUIDs. After a cut has been pasted, the clipboard should no longer offer it, so a second paste cannot create colliding copies. The Paste menu item should also be set up more clearly: enabled only when there is something to paste and the current command set is not running.

Today the paste handler deletes each cut function's original by its OriginalUUID through CommandManager.Instance.DeleteFunction, then saves the project. But the clipboard still holds the cut data, so a second paste reinserts functions that carry the same UUIDs, which duplicates them. Clearing the clipboard right after the cut items are handled, still inside the cut branch, makes a cut a one-time move. A copy stays pasteable because the clear sits only in that branch. I should check that Clipboard.Clear is the right call for how CanPaste reads the clipboard.

Related to this, the menu setup assigns MenuPaste.IsEnabled from CanPaste() and then overwrites it in the chained assignment with !CurCommandModel.IsRunning. So Paste ends up enabled even when nothing is pasteable. I'll combine both conditions on MenuPaste and drop it from the chain. Tests should check that a second paste after a cut does nothing and that Paste is disabled while the set is running or the clipboard is empty.